The time estimator only recognizes one name for each speed profile and each print mode. Printer settings and G-code can also use other names for the same thing, such as numbered profiles or other mode names. Those names should parse to the same profile or mode, so the estimate does not fail or fall back on them.

Today the speed profile enum has one named member per profile, from Perimeter up to Travel = 6. The print mode enum has HighQuality, Standart = 1, Fast = 2 and Draft = 3. Each enum ends with a count sentinel that takes its value implicitly from the member before it. Probably somewhere a name from the settings or the G-code goes through Enum.Parse, and any name not in the enum throws. I want to add aliases as extra members that reuse the existing values. Profiles get N1–N6. Modes get names like Normal, Standard, Slow, Warp and the renveraPrintMode* forms. I prefer this to a separate lookup table because Parse and TryParse then accept the names with no change at the call sites.

The catch is the sentinel. It must still equal the count. If the last alias before it is the highest value (N6 = Travel, and renveraPrintModeLQ = Draft), the sentinel stays at 7 and 4. So the aliases have to sit in that order. Aliases also add duplicate values to Enum.GetValues, and ToString on a shared value may return an alias name. Any loop over the values, or any dictionary keyed by them, still needs a look. A test should pin both sentinel values, and check that each alias parses to its target.